When the currently selected chat group is removed and it was the first entry, the group that slides into index 0 is shown as selected but never gets its selection and read-marker flags. The entry that ends up at index 0 after removal should be properly flagged as selected.

OnRemoveChatGroup moves the selection to index 0 before taking the group out of _chatGroups. That way the read marker and selection flags are set while the removed entry still exists. If the removed group was already entry 0, though, SelectedIndex stays at 0 through the removal. The next group then takes index 0 without the setter running again, so its flags are never applied. The summary comment even documents this as a known gap.

My fix is to check, after the removal, whether removedGroup is non-null and still IsSelected. If so, I reset the backing field _selectedIndex to -1 and then assign SelectedIndex = 0. This forces the setter to see a real change and run its flagging for the new first entry. I prefer this over reordering so selection happens after removal, because the existing order is there for the removed entry's own read marker. I still need to check how the setter copes with an empty list, which happens when the last group is removed. A test should remove the selected entry 0 from a list of two or more and assert that the new entry 0 is flagged selected. A second test should remove the only group.